Tapping the grass in a battle sometimes gives nothing. Some taps land just before the periodic grass sway, and then no coin and no collection entry comes out, so players lose rewards for no visible reason. Every tap on the grass should give exactly one reward, whatever the sway timing. The battle tests should also stop tolerating this. The settings music toggle test only checks that the "open" icon flips. It should confirm that toggling off then on updates both icons and actually pauses and resumes the audio.

The grass test taps up to ten times in a loop until something changes, then only asserts that it changed within ten taps and that the total changed by one. That hides the bug: a tap that yields nothing is simply retried. The likely cause is in InitLevelHelp's sway routine. For each entry in m_RandomGrass it calls PlayAnim(GlobalEnum.AniState.Idle), and switching the grass back to its Idle state probably throws away a tap that has just started. I want the sway to be purely visual. Entity already has a PlayAnim overload that only drives m_SequenceFrames, but it is protected, so I will make it public and have the sway call it with no arguments. I prefer this to guarding the Idle call with tap-state checks, because the sway has no reason to touch the animation state at all. Other callers of the protected overload still need a look, to make sure widening it changes nothing for them.

The grass test should now tap a fixed four times with a one-second wait after each. Each tap must raise coins plus collected entries by exactly one. Several of those taps should fall shortly before a sway tick, which is the case that used to fail.

For the settings panel, one tap only proves that "open" flips. I will tap twice, off then on. Each time I will check together whether "open" is present, whether "close" is present, and that AudioMgr's private pauceAll flag matches. The flag has to be read by reflection, and its name is odd, but it is what AudioMgr uses.